The comments around the world-slot state loop describe the opposite of what the code does: they say worlds before the current one read as locked and worlds after it as completed. The comments should match the real behaviour so readers aren't misled when changing this panel.

The loop over config.GetAllItems() starts currentItemIndex at int.MaxValue and probably sets it to i once it reaches the item matching CurrentLevelItem. The ternary gives Current when i equals currentItemIndex, Completed when currentItemIndex > i, and Locked otherwise. So before the current item is found, int.MaxValue > i holds and every earlier world is Completed. After it is found, later indices exceed currentItemIndex and become Locked. Both comments state this backwards: the first says the maximum start makes earlier worlds read as locked, and the second swaps "before" and "after".

The code is right, since completed worlds precede the current one, so I am correcting only the wording and leaving the ternary untouched. An edge case worth keeping in mind, which I am not changing: if CurrentLevelItem is never found, currentItemIndex stays at int.MaxValue and every slot shows Completed. Nothing else needs updating. A test, if one exists, should pin that slots before the current item are Completed, the current one is Current, and those after it are Locked.